Code that deletes or updates compounds by original CompoundID builds its filter clauses through the concrete TallalorFilterClause type. Everything that takes or builds a filter, including the tests, works against ITallalorFilterClause, so these two spots should too.

Two loops walk the original rows of a changes table and build a filter per row. One is in the compound delete/update path around line 424, the other near line 1131. Each declares a local TallalorFilterClause, calls AddFilter on CompoundID with the original value in single quotes, and passes it on. The new tests always declare filters as ITallalorFilterClause before calling AddFilter. So the interface is the contract, and AddFilter is probably reached through it. It may even be implemented explicitly, which would make the concrete-typed calls break.

The smallest fix is to change only the declared type of these locals to ITallalorFilterClause and keep constructing TallalorFilterClause. The quoting, the DataRowVersion.Original lookup and ClauseCombinationOperator.NONE stay exactly as they are. Any other concrete-typed declarations elsewhere still need a look. The tests should pin down that filtered views and saves still return and write the expected rows.